The UI control code for the minimap, and several other screens and controls, carries naming and clutter left over from quick development. There are throwaway locals like tempx and tempy, a helper whose name reads backwards, a mis-cased cameraOffSetX, snake_case locals, and temporaries that only copy a value once before it is used. None of this changes behaviour, but it makes the drawing code harder to read and review. The names should say what the values mean, and the redundant intermediates should go, with rendering left exactly as it is.

In this minimap control, Draw builds a backRect from Location's X, Y, Width and Height and passes it to spriteBatch.Draw. That rectangle is just a copy of Location, so Location can be passed directly with the same result. The cell-outline code computes tempy and tempx, which are the bottom row and the rightmost column a cell covers: WorldMapY or WorldMapX when the height or width is 1, otherwise the start plus the extent minus one. It compares them to wy and wx to decide whether to draw the bottom and right edges. Calling them bottomY and rightX makes those checks read correctly. The helper GetPositionCoveredByCell takes a world position and returns the cell there, or null, so GetCellAtPosition describes it better. It can also return map.GetCellAtLocation directly instead of going through a local.

I am keeping every expression as it is. The single-cell special case in bottomY and rightX gives the same value as the general formula when the extent is 1. I leave it alone because simplifying it is outside a rename, and it costs nothing to keep. The null return when there is no active map stays as it is. The helper is private, so the only caller to update is the loop in Draw.

The same cleanup applies to the sibling controls and screens. The game view's camera offset becomes cameraOffsetX. The HUD's health remainder and tank coordinates get real names, and the unused weaponLocation capture is dropped. The victory screen's music local and substring temporary are tidied. The menu screen's buttonOffsetX becomes buttonY. No behaviour should change, so the checks are that the project compiles and that the minimap, HUD and screens render the same as before, including cell borders at the edges of multi-cell rooms.